The logging routine appends its title and timestamped message lines straight into whatever file path it is given. When that path is a database file, log text gets written into the database and can corrupt it. Log entries should go to a separate log file beside the given path, and the database file should stay untouched.

The routine opens a FileStream on strPath with FileMode.Append and FileAccess.Write, then writes strLogTitle and a line made of a "yyyy-MM-dd HH:mm:ss" timestamp and strLog. Nothing checks what kind of file strPath points at. When a caller passes a database path, as some callers probably do, plain text is appended to the end of the database. The fix I'd rather not make is to audit every caller or add an extension check that throws, since a missing log line shouldn't break a transfer. Instead I will derive a path with Path.ChangeExtension(strPath, ".log") and append there.

Some edge cases: a path that is already .log maps to itself, so existing log callers keep working. A path with no extension gains ".log". The earlier code above this point works on strPath, probably a directory or existence check, so I need to confirm it still fits the derived path, which sits in the same directory. A test should log with a ".db" path and assert that the database bytes are unchanged and that the sibling .log file contains both lines.